The challenge test stops at the opponent's scene load and never plays the fight. A Bear opponent may never actually be built in the fight, for example when Bear has no combos of its own. The test should load and run the challenge fight and confirm the bot fighter is a Bear before finishing and checking the unlock.

Right now the test checks that the opponent is Bear and that the loaded level matches the scene CharacterSceneConfig picks for Bear. Then it calls Play.Start and Play.Finish(true), so the fight itself never creates its fighters. Bear may have no combos of its own. CombosCollection.GetCombos used to return an empty array for such a character, and a fighter with no combos could fail to come up. With TigerBlue's combos as the fallback, the fight should build the opponent now, and the test has to prove it.

Instead of Play.Start, I wait on AsynchPvPManager.I.OnStarted while FightScene.Load runs, where the tutorial test calls FightScene.Load directly without waiting on an event. Then I run the scene until FightTests.Me exists, with the same 10 limit the tutorial test uses. The test then pins FightTests.Bot.Data.CharacterType to Bear. After that, finishing the won fight and logging in again must still unlock Bear on the server.